Two battle-rule tests each drive the same long UI route by hand. The route opens the clock tower, picks the Moonlight trial and its gate, opens the stage popup, chooses the helper Aki, starts the battle and waits for turn 1. Keeping two copies in step is error-prone: a change to a label, a wait or a timeout has to be made twice, and the copies can drift apart. The tests should share one description of how to reach that battle, and still see the same first-turn screen as now. One doc comment also has a badly wrapped line that should be reflowed.

Right now the test that checks the board's items, a late curse and a refill that ends no move leave no hole starts with fourteen Host.Run and HostFixture.WaitFor calls. They wait 3, click ClockTower_OnClick and wait for the "Moonlight trial" stage name. Then they wait 3 again, select "0.Moonlight trial" and wait for "Moonlight gate". Then battle0's OnCellSelected, a wait for needAPLabel 4, BattleButtonClick, a wait for "Helper Aki", FriendSelected on Friend_1, a wait for "team_battle", btnBattleClicked, and a final wait of up to 20 seconds for "label turnLabel: 1". The later test, the one that inserts a shift skill at the front of pet.ActiveSkills, repeats the same sequence word for word. The only difference is that it keeps the screen string returned by the last WaitFor. It needs that string to assert the "7532/7532" team HP label.

The cause is plain duplication. Both tests need the same battle, and nothing in the class names that route. The file already has small static helpers that tests call, such as Playable and Whole, and one ends with return Host.Show(). So a private static helper that walks the route fits the file's own pattern. A fixture-level method on HostFixture is the other option. I don't want that here. The route uses stage and friend names specific to these battle tests, and HostFixture probably serves other test classes too. A class-local helper keeps the knowledge where it is used.

The helper should return the string from the final WaitFor on turn 1. The second test then keeps its assertions unchanged by writing string screen = Moonlight(). The first test just calls Moonlight() and ignores the result. I'll keep every timeout, wait and label exactly as it is now. The point is only to remove duplication, and any change to timing could make a flaky run look like a refactor bug. The escaped quotes around "0.Moonlight trial" have to survive the move as they are. I'll give the helper a short comment saying it reaches the Moonlight trial's battle started with helper Aki and yields the board screen, in the same terse style as the neighbouring helper comments.

Order matters in the second test. The skill insertion on the pet happens before the try block, so it still runs before the battle is entered. The helper call replaces only the navigation inside the try. The first test still calls host.MainPage() before the try and Playable() right after navigating, so its setup is the same. Whatever cleanup the try blocks pair with stays untouched.

While I'm there I'll reflow the doc comment on the no-hole test. One of its lines runs far past the others, the one about "a link held by the finger" and "a refill that ends no move". I'll rewrap it at the same width as the rest without changing any words, so GenItemByCombo, DestroyThisBlock and FillBlocks(false) stay named as they are.

No new test is needed, because behaviour doesn't change. The existing tests are the check. The no-hole test should still reach turn 1 and pass its Whole checks. The shift-skill test should still see the battle_start request for 98011 via LastSent and the 7532/7532 label in the returned screen. If the helper returned the wrong thing, for example the result of Host.Show() instead of the WaitFor result, that Contains assertion is what would catch it.